The test helpers can only win a level, and only by first clicking start on the main menu. Level tests also need to win a level they have already started themselves, and to lose one by using up every ball. Without that, the win, fail and back flows cannot be tested.

Today winLevel clicks MainMenuView.clickStartMissGame, waits a second, takes menu.m_MainGameView, shoots a block of the ball's colour, then reads the labels and breaks the traps each colour still needs. Starting the level and meeting its targets are fused, so a test that has already started the level itself, or holds only a MainGameView, cannot reuse the winning part. I am splitting the body into win(MainGameView). It begins with the one-second wait. winLevel keeps its signature and becomes a thin wrapper, so MenuTests and other callers still compile. I'm adding fail(MainGameView), which taps the screen centre every 0.35s while getBallObj() is non-null.

The fail loop relies on getBallObj() eventually going null when the balls run out. That still needs a look, or the loop never ends. Because WinView now calls OnPause and its panel appears only after a delay, MenuTests must run about 2.1s before clicking clickNext. Tests should pin down m_isEnd, the saved progress and the panel timing after win, and the fail panel after fail.